The workspace settings code carries several local variables that are assigned once and then never read, or read only on the very next line. Examples are the results of GetWorkspaceRootPath() that are stored under names like defDir or projectsDir and then ignored, plus temporary strings that exist only to be handed to the next call. These produce compiler and analyzer warnings about unused values. They also mislead readers, and the reused name projectsDir is especially confusing. The code should be tidied so these warnings go away, with no change in behaviour.

Several methods in this class call GetWorkspaceRootPath() with the comment "default dir" when a setting such as WKDownloadDir, ProjectsDir, UserName or ProjectName is empty or null. Each result goes into a local (defDir twice, projectsDir twice) that nothing reads afterwards. The branch then calls WorkspaceLocationHelper.UpdateValue and builds its return value from workspacesInstalledDir and a constant, not from that local. The assignment is dead, and the analyzer rightly reports it.

I keep the call itself and drop only the assignment. GetWorkspaceRootPath() probably has side effects: it may resolve or initialise workspacesInstalledDir, or write a default into the xml, and the next lines depend on workspacesInstalledDir. Removing the call entirely would be cleaner only if I could show it is pure, and I have not checked that, so I keep it. I also keep the "default dir" comment. The name projectsDir in the UserName and ProjectName paths suggests a result someone meant to use and never did. The call should stay as a bare statement rather than be turned into an explicit discard.

The other cases are single-use temporaries. In UpdateSettingFile, settingFile only passes GetSettingFile() to xml.Save. In SetValue, jsonStr only passes JsonUtils.SerializeObject(data) to mprocessor.SetValue. Inlining both keeps the evaluation order and the arguments the same. The Trace.Assert on data before serialising is untouched. The same kind of cleanup applies where a checker resource line is built into a temporary before being appended to checkStr. The format string and its comment describing "location,fileId,md5" stay exactly as they are.

The edge cases all reduce to making sure nothing observable shifts. Exceptions from GetSettingFile or SerializeObject still happen at the same point. Nothing is added or removed from the empty or null checks. The UpdateValue XPath strings and their arguments stay as they are. I should still look at other places in the project that use the same pattern of assigning GetWorkspaceRootPath() to an unused local, so the warning cleanup is consistent.

Since behaviour is meant to stay fixed, tests should lock it down. For each getter, given xml with the element missing, the test checks that the element is written with the expected default and the returned path equals workspacesInstalledDir plus the constant. A second test checks that SetValue sends the serialised JSON of the list to the processor. A third checks that UpdateSettingFile saves to the path GetSettingFile returns. A clean build with no new unused-variable warnings confirms the rest.